When a batch of receipt groups is received, the parallel work for each receipt does not seem to receive its lines. Each task only hands its chunk to `SendResult(c, false)`, and the user, session, warehouse and receipt options are never used. Each chunk should really be received under the right user, session and warehouse, applying that receipt's generated options, with per-line results returned as before.

In the loop over `rglist`, the code builds `options` for each `RECEIPT_ID` and splits the work into `threadparam`. It then runs `MultiTaskFactory.GetResult` over `CommonMethod.ThreadExecLimit(threadparam, false, 0)`. The per-chunk delegate only calls `SendResult(c, false)`, so the options and the caller's context never reach the worker. That probably explains why nothing is received. I'll point the delegate at a receiving routine, `ReceivingLines(c, user, userssid, wh, options)`, so every chunk gets the same context and that receipt's options. The results still collect into `skus` and then into `result`, so the output shape stays the same.

`options` should be declared as `Common.Processor.ReceiptOptions` rather than `Model.Common.receipt_process`, to match what the receiving routine expects. That assumes `generateRecevingOptionsProcess.Generate` returns that type, which still needs checking. The `?.` means `options` can be null, so the routine has to cope with that. I'll give `ThreadExecLimit` the explicit type `List<object>`, as the stock-up cancel code passes its type explicitly. I also need to confirm that `user`, `userssid` and `wh` are set before the loop. The `FuncWareHouse` alias can go and the JsonEx namespace comes in. A test should check that a multi-line receipt is actually received with its options and returns one result per line.